The remap-alias/extension editor page has accumulated clutter that makes it harder to read and maintain than it should be. The variable holding the SET portion of the Subscribers and PrivateListMembers updates is named as if it were a WHERE clause. `.ToString()` is called on values that are already strings. One statement builds a string and throws it away. Some variables are assigned twice in a row. I'd like this page tidied so the code says what it does, with no change to what users see or to what is written to the backup database.

Right now `btnUpdate_Click` builds the update for each selected row in a local called `strWhere`. It starts out as " alias=?" when there is a new alias, gets a comma when both a new alias and a new extension are present, and gets " DTMFAccessID=?" when there is a new extension. Then it is spliced in between "Update Subscribers SET " and " WHERE objectID=?". The same variable is later reset and set to " alias=?" for the PrivateListMembers update. That text is always the SET list and never the WHERE condition, so the name misleads anyone reading the query. I'm renaming it to `strSetClause` everywhere in the method, including the declaration and the reset at the top of each loop pass. In the PrivateListMembers branch the reset to empty followed by the assignment becomes a single assignment.

Several places call `.ToString()` on `textNewExtension.Text` and `textNewAlias.Text`. Both are already strings, so the call does nothing but add noise. I'm dropping it in the plus-prefix validation, in the in-grid alias conflict `Select`, in the extension conflict check, and around the database conflict check where the typed value is saved, stripped of its plus and restored. In the conflict check, `strNewExtension` is set to empty and then immediately overwritten with the substring. I'm collapsing that into one assignment. The label text `"Users in grid: " + 0` becomes the literal "Users in grid: 0" in both places it is set. The displayed text is identical.

In the selection handler, the branch that fills `textNewExtension` and `textNewAlias` from the current row also evaluates `dgvrow.Cells[PartitionObjectID].Value.ToString()` and discards the result. It assigns nothing and is probably a leftover. I'm removing it. The one edge case worth noting is that if that cell's `Value` were ever null, the expression would throw, and after removal it won't. I don't see anything relying on that throw. The partition id the later database check uses is captured separately when the row is selected, per the comment there, so this line isn't what feeds it. That is still worth a quick look to confirm.

I considered going further, for example building the SET list with a join over the non-empty assignments instead of the comma logic. I'm not doing that. The goal here is readability without any behaviour shift, and the current branching keeps the order of `lstParams` obviously aligned with the placeholders: alias, then DTMFAccessID, then objectID. Reworking it invites a parameter-order mistake for no gain. Likewise I'm leaving the plus-stripping arithmetic with `Substring(1, length - 1)` as is, rather than switching styles in this pass.

The sibling SMTP address page gets the same kind of cleanup: redundant `.ToString()` on `textNewSMTPAddress.Text`, and a constant `MatchType.New` condition whose body always runs and is flattened out. I'd want the two pages consistent, so both go together.

Since nothing should behave differently, tests should pin the existing behaviour. For the Subscribers update with only a new alias, the SQL should be "Update Subscribers SET  alias=? WHERE objectID=?" with parameters alias, objectID. With only an extension, it should carry the DTMFAccessID placeholder with extension, objectID. With both, the comma should be present and the parameter order should be alias, extension, objectID. The extension validation should still accept "+4420" and reject "44-20", and the in-grid conflict check should still match "4420" against "+4420". After an update or an early return, the label should read "Users in grid: 0".